In the data-access-location data object, both the legacy key assignment for dalocnum and the TableDefinition factory go through a temporary local that is used once. This is needless noise. I want these inlined, matching the cleanup being made across the other generated data object classes, with behaviour left exactly the same.

Today the key-assignment block calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DALocNum, stores the result in a long called keyVal, and then copies it into dalocnum. The table-definition method builds a TableDefinition for "dataacclocation" into a local td and returns it. Neither local is used for anything else, so they only add lines. I'm assigning the call result straight to dalocnum and returning the new TableDefinition directly. The constructor arguments stay the same: the columns, the indices, DbSpace.Index, typeof(dataacclocation) and "dranerel". The guard around the key assignment and the unique index setup are also unchanged.

I'm keeping this purely syntactic rather than factoring out a shared helper. The sibling classes get the same mechanical edit, and a uniform shape is easier to review. One edge case is the type: the local was declared long, so I should probably confirm that GenerateLegacyKey's return type converts to dalocnum's type without changing implicitly. No new test is needed. Existing tests that insert a row and check that the key is assigned, and that compare the table definition, should pass unchanged.